Assigning a component's own output pin back to it, as in toAudio.OutputPin = toAudio.OutputPin, loses the pin's saved connections. A pin set to an existing pin should keep its connection data, and the same should hold for the InputPins list. Otherwise reassignment silently breaks wiring.

Right now the OutputPin setter saves the current pin in Prev and then calls Vcl.VclProperty.DisposeElement on the field. Only after that does it build a new SourcePin from value, register it, and call Prev.Dispose(). When value is the very pin held in the field, it has already been disposed by the time the new pin copies from it. So the copy probably picks up nothing, and the ConnectionData is lost. The InputPins setter follows the same pattern with a PinList. Since Prev already keeps the old object, the early DisposeElement is not needed. I will drop it, so the old pin is disposed only through Prev, after the replacement has been created and registered. That also removes what looks like a double dispose. The comment above the setters needs to say disposal happens only after that.

I am not adding a special case that returns early when value equals the current pin. The copy-then-dispose order covers both self-assignment and an ordinary replacement. Copying from a distinct pin behaves as before, except that the old pin now stays alive until the new one exists. The test should connect a RealToAudio OutputPin to an RMSMeter InputPin and save its ConnectionData. Then it should reassign the pin to itself and assert that the new pin's ConnectionData is the same object.